In the login services class, the wrappers for deleteUserDevice, deleteDeviceId, loginType and registerDevice hand off to helper entry points with short, unclear names. It is hard to tell which extension chain each call starts, so reading, debugging and reviewing the chain-of-command flow for these four methods is slower and easier to get wrong. Each call should name the method it serves. Behaviour must stay exactly the same.

Each of the four wrappers works the same way. It fetches a per-method stack through this.eay with the method name, pushes 0, and returns the result of a static call on DRABETROLoginServices.DRABETROLoginServicesCoCHelper, passing this and its own arguments. The targets are lmn, lmo, lmp and lmq. Nothing in those names ties them to deleteUserDevice, deleteDeviceId, loginType or registerDevice, so only the surrounding wrapper, the name passed to this.eay and the argument lists hint at which is which. I plan to rename the helper entry points after the method each one dispatches. The other choice is a comment beside each call, but a comment can drift while the code keeps the old names, and only a rename makes the call self-describing. I am leaving this.eay and the push, pop and cleanup in finally as they are, so the stack handling does not change.

The helper definitions have to be renamed in the same step, or this file will not compile. The helper's fallbacks to the base implementations are being given descriptive names at the same time. I still need to check whether anything else calls the old entry points and update those callers too. A test should call each of the four methods with and without an extension registered. It should confirm that the return values match what they were before and that the per-method stack is removed once the outermost call unwinds.